Across the activities, Android version checks cast Build.VERSION.SdkInt to int and compare it with bare API numbers like 11, 16 and 21. Result handlers also test requestCode against a literal 123. Readers cannot tell which Android release a check means, and the refresh request code is repeated by hand in several places. The version checks should read as named Android releases, and the refresh request code should have one shared meaning. Behaviour must stay exactly as it is.

In this activity, OnActivityResult calls UpdateScreenData when requestCode equals 123. The rounded profile image sets its corner radius by casting both SdkInt and BuildVersionCodes.JellyBean to int. The header lock button uses literal 21 before GetDrawable on the context, and literal 16 before setting ContentDescription. The other activities have the same pattern: 11 for the task-clearing intent flags, 16 for SetBackgroundDrawable and accessibility labels, and 123 in their result handlers. BuildVersionCodes is an enum with int values, so I can compare SdkInt with its members directly and drop the casts. The numbers map straight across: 11 is Honeycomb, 16 is JellyBean, 21 is Lollipop. The operator in each check (>, >=, <) has to be copied unchanged. The check written "> 11" becomes "> Honeycomb". It must not be tightened into ">=", because that would change which API levels go down the date-picker path.

For 123, I'll use a named REFRESH constant. It has to be visible to every activity that compares against it, and probably also to the places that call StartActivityForResult, which still need a look so that callers and handlers agree on the value. Its value must stay 123. I'll update the nearby comments that mention "123". The separate color cast cleanup elsewhere only holds if the AppConfig getters already return Color, so I'll confirm that. A test should pin REFRESH to 123 and check that results carrying it still trigger a reload.